In the code that builds a new TRegion code-table row from UCTRegionID.Text, the local variable is named drTRegionO. The trailing "O" is unclear and suggests a second or original row that does not exist. Rename it to a plain, descriptive name so the block reads clearly, with no change in behaviour.

The block creates one row from dsCodeTable's "CodeTable" table and adds it to that table. It then fills DefBIG, DefCN and DefEN from UCTRegionID.Text and imports the row into dtTemp, a copy of frmMain.memoryDB's "TRegion" table, before saving. The variable holding that row is drTRegionO. Nothing here pairs it with another row, so the suffix only confuses readers. I am renaming it to drTRegion at its declaration and at every use: the Rows.Add call, the three field assignments and the ImportRow call. The existing comment notes that only the imported copy reaches the save. I leave that comment and the order of statements alone, because this is a rename and nothing more.

Since the variable is local, nothing outside this method refers to it. I still need to check that no other local named drTRegion already exists in the enclosing scope, because that would stop the code from compiling. No new test is needed. Compiling the file and saving a new region once, to confirm it is stored as before, is enough.